The font picker and colour picker controls each carry their own copy of the same keyboard and focus behaviour: Space or Enter opens the dialog, the control repaints when focus changes, and a focus rectangle is drawn when focus cues are shown. Keeping these copies in step is error-prone. I want this behaviour defined once, so both controls work the same way and stay that way.

Both pickers currently override IsInputKey so that Space and Enter reach OnKeyDown. There they mark the event handled and call SelectFont or SelectColor. They also override OnGotFocus and OnLostFocus only to call Invalidate. At the end of OnPaint, each one draws a focus rectangle inset by 2 from its content rectangle when Focused and ShowFocusCues are both true. Apart from the dialog method each one calls, the code is identical. The colour picker builds its rectangle as (1, 1, width − 3, height − 3). The font picker uses its own rect.

I plan to delete these overrides and the focus-rectangle painting from both controls, and to provide the behaviour in one shared place. Other files change at the same time, which probably covers this, but I still need to confirm that something common now handles Space and Enter, repaints on focus change, and draws the focus cue with the same inset. If nothing does, the pickers lose keyboard activation and their visible focus. Tests should check that Space and Enter each open the right dialog exactly once, that a focused control with cues enabled still paints a focus rectangle, and that losing focus clears it.